The player controller and enemy behavior scripts carry leftover state that does nothing: an unused fire value, a second AoE bullet reference that only mirrors the first, and an unused random generator. This clutters the code, probably raises compiler warnings, and misleads readers. Strip it out without changing gameplay.

In PlayerController, when counter is 0 the AoE prefab is instantiated into aoeBullet, and aoeBullet2 is set to that same reference. In the else branch, aoeBullet is destroyed and then reassigned from aoeBullet2. Since both fields always point to the same object, that reassignment does nothing. aoeBullet stays a reference to the destroyed object either way, and the next pass with counter at 0 overwrites it with a fresh instance. So aoeBullet2 carries no information. The float fire looks unread. I'll confirm that by compiling after I delete it rather than assume it.

I'm removing these fields outright rather than giving aoeBullet2 a purpose, because no code path needs a second handle on the bullet. EnemyBehavior has the same kind of leftover: rand is created in Start and apparently never used. I'll drop it, and the using System directive goes with it, because rand was declared fully qualified. I still need to check that nothing else in that file relies on the System namespace. A play test should show that the AoE still spawns, scales, and is destroyed across repeated casts with counter and scale resetting, and that enemy firing is unchanged.